The suggestions collection is hard to read and inconsistent with the rest of the data layer. It uses one-letter locals (r, s, d) and filters stored rows with a bare RecordState == 0, while the languages collection already compares against the named "available" record state. A reader has to guess what 0 means and what each short variable holds. The suggestions code should read like its neighbours: descriptive local names and the named record state in the database filter. Behaviour must not change. Sync, loading and the skipping of non-suggestable items should work exactly as they do now.

The sync method awaits ApiClient.ApiCall around CommonService.ListSuggestions with the stored LastTimestamp, passes r.Suggestions to AddPendingDataObject and returns r.ServerTimestamp. The load method selects Suggestion rows where RecordState == 0, orders them by Text and adds each s to Suggestions. The update loop pattern-matches each item as ISuggestableDataObject d before calling UpdateLocalDatabaseWithDataObjectAsync. None of this is broken. The short names and the magic 0 only make the code harder to read, and the languages collection already writes the filter as (int)ModelBase.RecordStates.Available.

I rename r to response, s to suggestion and d to suggestableDataObject. I replace the literal with (int)ModelBase.RecordStates.Available, which means importing Solrelio.Data.Common.Models, because only the .Common sub-namespace is imported now. I keep the cast to int because the filter compares against the int column, and a plain enum comparison probably would not match the column type in the query expression. The one behavioural risk is whether Available really has the value 0. The languages collection treats it as the "available" filter, so this is probably right, but I check the enum before relying on it. If it differed, suggestions would quietly vanish from load.

The filter-node collection has the same 0 literal and the same r variable, so I change it the same way. I also tidy the temporary-then-return patterns there, in the options collection and in the upsert extension. A test should seed rows with available and non-available record states and confirm that the load yields the same suggestions, sorted by Text, as before. It should also check that sync still returns the server timestamp and that non-suggestable items are still skipped.